Seeking to a point in a looping animation gives wrong times. When a seek value is given in seconds or in loop units, the result is capped as soon as it passes 1 second, not at the end of one repetition. Any animation whose delay plus repetition time is not exactly 1 second lands in the wrong place. Seeks should only clamp once they pass the end of the first repetition.

In the seconds branch, time is value plus animation.delay.delayTime. For looping animations it is capped to delayTime + repetitionTime whenever time exceeds 1.0f. The loop-unit branch computes delayTime + repetitionTime * value and has the same 1.0f check. So the threshold is a hardcoded second that has nothing to do with this animation. With a 0.5s delay and a 2s repetition, asking for 0.25 of a loop gives 1.0s, which stays put only by luck. Anything slightly larger snaps to 2.5s. A repetition shorter than 1 second is not capped until time passes 1 second.

The fix compares each value against the bound it is really being clamped to. For seconds, I check time against delayTime + repetitionTime, which is also the value assigned. For loop units it is simpler to check value > 1.0f directly. That is the same condition when repetitionTime is positive, and it matches the unit's meaning. I update the comments as well. Tests should cover a looping animation with a non-unit delay and repetition. Inside-range values must come back unchanged, values past one repetition must clamp to delay plus repetition, and non-looping animations must never clamp.